The game timer class has several misspelled identifiers: the search-interval field is spelled "serarchInterval", the poisoning debuff counter is "posioningTime", and the private buff-processing method is "BuffTimeer". These typos make the code harder to read, harder to search for, and easy to get wrong when someone adds new logic next to them. I'd like these names spelled correctly throughout the class. Gameplay must not change at all: item search timing, poisoning life loss, and buff expiry should all behave exactly as they do now.

The class stores the base item-search interval in a private field that is set in the interval setup routine and read in GetSearchItem, where it is reduced by the search stat and then adjusted for debuffs and weather. A separate private counter adds up minutes while DEBUFFPOISONING is active. Once that counter goes past 90, it takes one life through gameUiManager.MinusLife and subtracts 90, keeping the leftover minutes. The counter resets to zero when the debuff is gone. All of this happens inside a private method called from the time-advance path right after SetTime. Each of these three names has a spelling error, and that is the whole issue.

I plan to rename them in place: serarchInterval becomes searchInterval, posioningTime becomes poisoningTime, and BuffTimeer becomes BuffTimer. I will not add aliases or wrappers. All three are private, so nothing outside the class should be able to refer to them, and a clean rename is simpler than carrying the old names along. One collision needs care. The setup routine's parameter is already called _searchInterval, and GetSearchItem declares a local float with that same name. Neither clashes with the new field name because of the underscore prefix. I still have to make sure the assignment in setup and the read in GetSearchItem both point at the field and not at the local.

I need to update every reference: the field declarations, the setup assignment, the read in GetSearchItem, every use of the poisoning counter inside the buff method (the increment, the comparison, the subtraction, and the reset), and the one call site of BuffTimer. I should also search the project for the old spellings in case something reaches these members by reflection, by string (such as a SendMessage call), or through a serialized field name. They are private and not marked for serialization, so that is probably not happening, but it is worth a quick look.

Tests can only check that behavior stays the same. Item search should fire at the same interval for a given search stat. Poisoning should still cost one life only when the counter goes past 90 minutes, and it should carry over the remainder. The counter should still reset when the debuff clears. Buffs should still expire the same way when time advances. A clean compile will confirm that every direct code reference was renamed, but not string or reflection uses.